The API controllers are hard to read because local variables have meaningless or misleading names. In the patient visit medical record and user management code there are names like toReturn for an entity that is about to be soft-deleted, userx, result2 and NewData, and some LINQ filters are wrapped in redundant parentheses. Other controllers have the same problem, with names like q, b, Q, _obj and _item. I want these locals renamed to say what they hold and the clutter tidied. No endpoint's behaviour, route or response may change, so reviewers can trust the code as it reads.

Today the medical records action loads the non-deleted PatientVisitMedicalRecords for a visit into an anonymous projection, stores it in toReturn and hands it to DataSourceLoader.Load. GetFileUrlPatientVisitMedicalRecords looks up one record, returns NotFound if it is null, and otherwise copies MedicalFileUrl into another toReturn just to pass it to Ok. DeletePatientVisitMedicalRecord also calls the entity it soft-deletes toReturn, even though nothing about it is returned. It sets DeletionDate, DeletionUserId and IsDeleted, then reports "ok" or "Error" based on SaveChanges. The name describes none of these three uses, and the delete case actively misleads.

The user create/update action has the same problem. The IdentityResult from userManager.Create is called result2, apparently to avoid clashing with a result variable declared elsewhere in the method. The AspNetUser row loaded to fill in profile fields is userx, and the Doctor entity added for "ICU Doctor" and "ER Doctor" roles is NewData, which is also PascalCase for a local. I'll call them createResult, aspNetUser and newDoctor. The existing result variable that feeds the final "ok"/"Error" response keeps its name, because it plainly holds the SaveChanges outcome and renaming it would touch lines I don't need to touch. The create branch and the update branch declare their user variable in separate scopes, so both can be aspNetUser without conflict.

For the records list I'll use records, and in the delete action record, which matches the name GetFileUrlPatientVisitMedicalRecords already uses. In the file URL action the intermediate variable adds nothing, so I'll return record.MedicalFileUrl straight from Ok. In this controller that is the only place I drop a variable instead of renaming it. Evaluation order and the null check before it stay the same. The PatientStates and AspNetRoles search filters have a doubled set of parentheses around query.Where(...). I'll remove both extra pairs and keep the trailing AsQueryable, since dropping it is a separate question from naming.

I'm keeping the scope to renaming on purpose. The code suggests deeper fixes: delete goes through an HttpGet route, SaveChanges runs even when the record is missing, and the list query calls ToList before DataSourceLoader. Folding any of those in would change behaviour, or possibly the SQL generated, and would bury real changes among mechanical ones. They should get their own review. The same goes for the other controllers. In the hospital bed controller q becomes query, Q becomes beds or bed, and the one-use b is inlined into Ok. In the dashboard controller patientrelativedetele, _data, _mydata and _return get descriptive names. In the oxygen tank rate controller _obj and _item become _lastRate and _rate. Every anonymous type keeps its property names exactly, including odd ones like TotalMdico and UgorPatients, because clients depend on them.

Edge cases are about scoping and capture. Each new name must not shadow a field or another local in the same method, and the lambda variables r and a must not collide with anything renamed. The compiler will catch most of this, but I'll still check each method where a name is reused across branches, especially the user save method.

A test only needs to show nothing changed. It should check that the medical records list returns the same shape, that the file URL endpoint returns the URL or 404, that deletion still soft-deletes and returns "ok", and that creating a user with a doctor role still produces a Doctor row and returns the first Identity error on failure. If these endpoints have no existing tests, a build plus a manual call to each one is the minimum check.